The localization helpers that pick a description or localization record by three-letter language code can only be called as plain static methods, with the list passed as the first argument. Entities such as model types are gaining their own localization lists, and call sites should be able to ask the list directly for its localized text. Matching and English fallback must behave as they do now.

Three helpers each take a collection of localizations and a three-letter code. Two take an IList: GetLocalizedDescription and the generic GetLocalizedProperties<T>. They match on the trimmed code, ignoring case, and fall back to the entry whose two-letter code is "EN". GetLocalizedProperties yields null when neither the language nor English is present. The third, an IEnumerable overload of GetLocalizedDescription, does not trim. ModelType is getting an IList<ModelTypeLocalization>, and calls like `Helper.GetLocalizedDescription(x.Localizations, code)` read badly at every call site. Marking the first parameter with `this` turns all three into extension methods. No wrapper on each entity is needed, and existing static-style calls still compile. I still need to confirm the declaring class is static, non-generic and top-level, since extension methods require that.

One trap is overload choice. IList<ModelTypeLocalization> is not an IList<ILocalization>, because IList is invariant. If ModelTypeLocalization is a reference type implementing ILocalization, covariance probably makes `list.GetLocalizedDescription(code)` resolve to the IEnumerable overload, which does not trim padded codes. The generic GetLocalizedProperties<T> has no such issue. Tests should call through extension syntax on a concrete entity list and pin down which overload runs. They should cover case-insensitive matching, trimming on the IList path, the "EN" fallback, and null from GetLocalizedProperties when nothing matches.